Byte arrays that are converted from byte[] to sbyte[] can fail in Array.Copy or System.arraycopy when they are copied alongside the game's own sbyte arrays. Make the byte[]-to-sbyte[] conversion produce an array those copy routines accept. This matters because game code mixes converted buffers with native ones.

Today convertBytes(byte[]) returns the same object cast through Array to sbyte[]. The runtime lets that cast through, but the object is still a byte[]. Routines that check element types, such as Array.Copy and System.arraycopy, probably treat it as a byte[] when it is paired with a genuine sbyte[] from the game, so the copy fails. Since the cast cannot change what the array really is, I allocate a new sbyte[] of the same length and fill it with Buffer.BlockCopy, which keeps the bits exactly.

The cost is that the result no longer shares memory with its source, so later writes to either array are not seen in the other. I keep the other direction, convertBytes(sbyte[]), as a view. That overload relies on sharing, because String.getBytes encodes into it. I rewrite its comment to say so, and I still need to look at callers of the byte[] overload that might expect shared memory. A test should copy the converted array with Array.Copy into a game sbyte[] and check the values, including negative bytes and an empty array.